VallaRel and Cadastros each carry their own copy of the same file logger. They differ only in the log file name. VallaRel's scheduled jobs should keep writing to Logs\VallaRel.log, and Cadastros should keep writing to Logs\Cadastros.log. The duplicated logging code should live in one place, so that a fix made to it applies to both programs.

Today Cadastros.Logs.Log.Write appends a timestamped line with the event in brackets to Logs\Cadastros.log under the program's base directory. It takes a lock, creates the folder, and swallows any exception. VallaRel.Logs.Log has a line-for-line copy of this that writes to VallaRel.log. Both the class and the LogEvent enum in Cadastros are internal, so VallaRel cannot call them. I want the Cadastros logger to be the only real one. I make the class and LogEvent public and add a file-name parameter that defaults to "Cadastros", so existing callers and their output stay the same. VallaRel's Write then becomes a one-line forward that passes "VallaRel".

The cast between the two LogEvent enums only works if both list their members in the same order. I still need to check that VallaRel's members line up with Cadastros' Info, Success and the rest. VallaRel probably also needs a project reference to Cadastros. One effect is that both names now share a single lock, which is harmless. A test should confirm three things: calls from VallaRel land in VallaRel.log with the right event name, Cadastros calls still go to Cadastros.log, and a failure in the file system is still swallowed.